When the frequency planner exports a plan to CSV, the decimal fields come out in the current culture. On a machine set to German, or to any locale that uses a comma as its decimal separator, the error in ppm and the fout/XA-XB ratio are written with a comma. That comma splits one value into two columns, so the row no longer lines up with the header. The export and the per-plan text row should always use a period for decimals, whatever the user's locale, so that the files can be read back and shared reliably.

Today the ToString methods on the plan-value classes build each row by joining fields with commas. Each field uses its plain ToString(). For the integer-like frequencies and divider values that is harmless. foutError and ratio are fractional, though, and a default ToString() follows CultureInfo.CurrentCulture. Under de-DE that gives something like "-0,018026". SaveToCSVFile writes that text as it is, so the CSV gains an extra column. The existing test never caught this because its expected string concatenates p.ratio with the same culture-sensitive conversion. It was comparing broken output against broken output.

The fix is to format those two decimal fields with CultureInfo.InvariantCulture where the row is built. The narrowband-style class has only foutError as a fractional field. The plan class with the XA-XB ratio has both foutError and ratio. Another option would be to switch the thread culture inside SaveToCSVFile. That would leave ToString itself culture-dependent, and it would be a hidden side effect on global state, so I prefer fixing the formatting at the source. The header line is fixed text and needs no change. The remaining fields are all integral, so their text carries no decimal separator, but I should still check that none of them is a floating type that could pick one up.

In the tests I want a small helper that sets the current culture to de-DE, runs an action and restores the saved culture in a finally block, so a failure cannot leak the locale into other tests. The CSV round-trip test should write the file under that culture. Its expected line should then format p.ratio with the invariant culture, so the assertion reflects what the file must contain and not what the machine happens to use. I will also check that the line still has the full set of columns.

A second assertion should call best.ToString() directly under the comma culture. It should compare the whole row, with foutError rendered invariantly. That pins down the other class's row as well, and it guards against the two classes drifting apart.